The response-building helpers in the GeoStream server are misleadingly named. The helper that builds almost every error reply (failed authentication with a 401, unexpected exceptions while handling or serializing a request, failures inside an invoked method) is called "TimedOut". The helper that marks a reply as cancelled is called "Timeout". Anyone reading the request handling code, including the 401 path, comes away thinking these are timeout cases. Please rename these helpers so their names match what they produce. Responses sent to clients must stay exactly the same.

Today the server has two families of private helpers for building a JSONResponse. The static `Timeout(int requestId)` builds an empty response with `WasCancelled = true`. The call-result handling uses it when `callResult.SoftTimedOut` is set. The exception helper also uses it when the inner exception of a `TargetInvocationException` is a `CallCancelledException`. Then there are three overloads named `TimedOut`. The static `(int, string, Exception)` version inspects an exception from the invoked method. The instance `(JSONRequest, string)` version wraps the message in a `GeoStreamRPCException`. The instance `(JSONRequest, Exception)` version walks the `InnerException` chain, collects each message and formats them directly after "An internal error occurred in GeoStream:". That last one serves the catch blocks around request handling and serialization, and the string overload serves the authentication failure that sets status 401.

So the names describe a timeout, yet most callers have nothing to do with time. An auth rejection or a serialization exception reported through `TimedOut` is simply wrong on its face, and it makes the control flow harder to audit. `Timeout` is closer to right, because one caller is the soft-timeout branch. But it is also reached for an explicit cancellation, and what it sets is the cancelled flag, so naming it after cancellation describes the result rather than one of its triggers.

I'll rename `Timeout` to `CancelledResponse` and all three `TimedOut` overloads to `ErrorResponse`, changing nothing else. I could go further and split out an auth-specific helper, or pull the cancellation check out of the exception helper. Both would alter structure for no behavioural gain and widen the review, so I'm keeping this a pure rename. The `TimeLimitExceededException` branch and the neighbouring helper used for the hard-timeout case stay as they are.

Overload resolution needs a check after renaming. The static `ErrorResponse(int, string, Exception)` and the instance `ErrorResponse(JSONRequest, string)` and `ErrorResponse(JSONRequest, Exception)` differ in arity or second-parameter type, so every call site still binds to the same body as before. I also need to confirm that the class and anything it derives from has no existing member called `ErrorResponse` or `CancelledResponse`. A base-class method with a compatible signature could otherwise be picked up or hidden unexpectedly. Since the helpers are private, the callers should all be in this file, but I'll search the project for the old names to be sure.

The call sites to update are all in this file. The soft-timeout branch and the exception branch of call-result handling both change, as does the cancellation check inside the static exception helper. The others are the 401 authentication path, the catch that logs and writes a response during request setup, and the catch that logs the raw JSON request. The catch around serialization and the recursive call inside the exception overload that formats the message chain also move to the new name. The message format string and the order of the inner-message collection stay untouched.

Tests should pin down that nothing observable moved. A soft-timed-out call should still yield a response with `WasCancelled` set. A method that throws `CallCancelledException` should still surface as cancelled rather than as an error. A failed authentication should still return 401 with the auth error text wrapped as a `GeoStreamRPCException`. An unexpected exception with nested inner exceptions should still produce the "An internal error occurred in GeoStream:" message, with the first level right after the colon and the levels separated by newlines, followed by a trailing newline.